A few spots in the ECRT1000 client code are wordier than they need to be. Response variables are set to null and then overwritten on the next line, and an exception string is held in a temporary used only once. Tidy these up without changing behaviour, so the message-handling paths read more clearly.

In two request methods, the code declares an ECRMessage rsp, sets it to null, and then immediately overwrites it with the result of receiveMsg(seqNo, MSG_TIMEOUT) before returning rsp.fields. The null initialisation is dead. No branch reads it, and the earlier early-return paths come before the declaration. Declaring rsp directly from receiveMsg says the same thing in one statement. In the catch block of StartClient, e.ToString() is put into a local text that is only passed to ECRLogger.logDebug, so I can pass the call's result straight in.

I am deliberately keeping this purely cosmetic. Dereferencing rsp.fields would still fail if receiveMsg ever returned null. Adding a guard there would change behaviour and belongs in a separate change once someone checks what receiveMsg returns on timeout. No other code depends on these locals. Existing tests of the send/receive and StartClient paths should still pass.